Game-balance numbers are hardcoded as literals across several upgrade strategies and game code. Examples are the base score-increase time of 0.66, the starting village health of 300, and the base money-by-kill factor of 1. They should live in one shared place so designers can tune balance without hunting through files.

This strategy computes both its current value and its next-level value by passing a literal 0.66f as the base time into GetScoreIncreaseTime, along with the current level or the current level plus one. The same base number is written twice here. The sibling strategies repeat the pattern: village health uses 300, money-by-kill uses 1, and the game setup resets MoneyByKillKoef to 1f. A loop also runs to a fixed 98 levels. If someone changes the constant in one call site and misses another, the current value and the next value drift apart, and the upgrade description would then show a wrong delta.

I'm routing the base time through a shared static parameter, StaticParams.ScoreIncreaseTime, in both methods of this strategy. The other literals move to neighbouring entries in the same holder. I prefer this to a private constant per class because the money-by-kill base is also used in game setup and in the description arithmetic, so it needs one source across files. The holder must define ScoreIncreaseTime as 0.66f so behaviour does not change. A test should check that the current value and the next value at a given level are identical before and after the change.